Screenshots taken with the standard capture method come out wrong whenever the requested size differs from the screen. We get a cropped lower-left corner of the screen instead of the whole screen scaled to the requested width and height. Also, after a camera-based capture, any camera that was rendering to its own texture ends up drawing to the screen. Captures should scale properly and leave cameras as they were.

In the Standard branch, the code creates a Texture2D of the requested width and height and calls ReadPixels with a rect of that size. The existing comment already says ReadPixels copies from the lower-left of the active target and does not resample. So whenever width and height differ from the screen, we get a crop, not a downscale. I plan to read the full Screen.width by Screen.height into a temporary texture and Apply it. Then I Blit it into a RenderTexture of the requested size, make that active, and ReadPixels from it. Blit does the scaling on the GPU, which is simpler than resampling pixels by hand on the CPU. I also have to reset RenderTexture.active to null and Destroy both temporaries, otherwise every capture leaks. I'll Apply on the returned bitmap too.

In the camera loop, each camera's targetTexture is set to null after it renders. That silently redirects any camera that had its own render texture to the screen. I'll save the camera's previous target and restore it instead. A test should check two things: a Standard capture at a size other than the screen returns an image of that size showing the whole frame, and a camera with a preassigned targetTexture still has it after a camera capture.